When the official NVIDIA driver catalogue comes back with content that parses but is not acceptable, such as a feed whose release is marked beta, driver discovery fails outright instead of reporting that the catalogue could not be reviewed. The Samsung firmware check has the same weakness. A rejected vendor page should produce the same limited or incomplete result, with its existing "Unavailable" issue, that a network failure or timeout already gives. That way the maintenance run keeps going and no version is guessed. A bad feed must not break the whole discovery pass.

Right now `DiscoverAsync` wraps the NVIDIA read and `ParseNvidia` in a try block. Its filtered catch only covers IOException, HttpRequestException, OperationCanceledException, TimeoutException and JsonException. `ParseNvidia` deliberately throws InvalidDataException when the feed is not an exact stable release; the existing test asserts this for an `IsBeta` of "1". That exception is outside the filter, so it escapes discovery entirely. The Samsung firmware block has the same filter without JsonException. Its parsing probably signals a malformed or mismatched page in the same way, and then escapes too.

I'd rather not widen these catches to a bare Exception. That would hide real bugs such as null references. The filters name the failure classes that mean "the vendor metadata could not be trusted", and InvalidDataException is exactly that kind of failure. So I add it to both filters. The user-cancellation rethrow stays ahead of each filter and is not affected. In the NVIDIA path the catch returns a result with Completed false, Limited true, and the NvidiaDriverCatalogue "Unavailable" issue. In the Samsung path it sets `complete` to false and adds the SamsungFirmwareCatalogue issue. Both already describe a non-guessing outcome, so the wording fits a rejected feed as well as an unreachable one.

The test should go through `DiscoverAsync`, not just the parser. It should use saved pages: a beta-flagged NVIDIA feed for the catalogue, plus content at the Samsung source that is not a Samsung page. The NVIDIA JSON works for this. Then it asserts that Drivers discovery returns Limited and that Firmware discovery returns not Completed, with no exception in either case. The test method becomes async for this.